The round-trip test that fills each test form, saves it, and reads the output back is too rigid. Fill always clicks Save, so no test can fill a form, change a field, and then save. Clearing a combo box through Set with an empty string does not reliably clear its selection. With load compensation off, the remaining compensation text boxes are left untouched instead of getting a known fixture scaling. The UI output comparison expects the read-back text to match exactly, which fails where the UI summary legitimately differs. The tests should be reusable and assert only what must hold.

Today Fill walks the form's controls and sets every value inside its range. It turns load compensation off and gives a user offset of 5. At the end it calls Click(form, "btnSave"), so Run(dialog, Fill) always saves straight away. I want filling and saving to be separate steps. Fill will stop saving, and the round-trip test will pass Run a lambda that calls Fill and then clicks btnSave. Other tests can then fill a form, tweak one field (for example clear a combo box, or type an out-of-range value), and decide for themselves when to save. Any other caller of Fill that relied on the implicit save needs a look so it clicks Save itself.

In the compensation case, unchecking loadCompensation probably leaves some text boxes enabled for fixture scaling. Those are currently left at whatever default they hold. I'll set every enabled TextBox in that control to "10", so the saved output is deterministic, and I'll update Fill's summary to say so. Set assigns control.Text. For a ComboBox, and a DropDownList one in particular, an empty Text probably doesn't clear the selection. So when the target is a ComboBox and the text is empty, I'll set SelectedIndex to -1 instead. Every other case still assigns Text.

For the assertions, the FileOutput round trip stays strict: regenerating through GT{group} from the extracted test must reproduce taken.FileOutput exactly. The UI output is a display summary, and comparing taken.UIOutput to read.UIOutput is more than the round trip promises. I'll instead pin down that taken.UIOutput starts with the test label followed by the code in parentheses. That is the part that identifies the test. The test should also still require no messages, DialogResult.OK, and the H1 terminal in the file output outside groups 6, 27 and 28.